The resource templates for the UWP_v2 merged dictionary (mergedpages.UWP.v2.xaml) disagree about where the XamlApply extension helpers live. Some templates look for them in the global namespace. Others look for them under FenlaNo.UI.Material.__Resources. Because of this, the Material UI library cannot build reliably.

The goal is one well-defined home for these helpers, with every template in the dictionary pointing at that same home. The StackPanel, CommandBar and Grid templates should then compile and behave as they do now:
- the base URI is still set,
- the XamlNavigationBarCommandBar name is still registered,
- the Background binding to the templated parent is still in place.

In this template file, each element is built and then passed to mergedpages_UWP_v2_e142fe00dfbeb0d108d460cb3815f6aa_XamlApply together with a lambda, and the result is used.
- A StackPanel becomes __rootInstance after its base URI is set and CreationComplete is called.
- A CommandBar named "XamlNavigationBarCommandBar" is stored in _component_0 and registered in the name scope.
- A Grid, named by, gets a Background binding to the TemplatedParent's Background.

Every one of these calls is written as global::mergedpages_UWP_v2_…XamlApplyExtensions, which assumes the extensions class sits in the global namespace. The lambdas are cast to XamlApplyHandler17, XamlApplyHandler23 and XamlApplyHandler10, all resolved through that same global-namespace class.

The problem is that the sibling template files do not agree. One of them fully qualifies the class as global::FenlaNo.UI.Material.__Resources.mergedpages_…XamlApplyExtensions. Another calls the method in extension form, as .mergedpages_…_XamlApply(new global::mergedpages_…XamlApplyHandler5(…)), which again points at the global namespace. A single internal static class cannot satisfy both spellings. Whichever namespace it is placed in, one set of references fails to resolve, or a second copy creeps in and creates ambiguity.

I want exactly one definition, in namespace FenlaNo.UI.Material. It should hold one delegate per element type that a handler is applied to, and one _XamlApply overload per delegate. I pick the parent namespace rather than the global one or __Resources for two reasons:
- The template classes are declared inside FenlaNo.UI.Material.__Resources, so C# lookup through the enclosing namespace finds the extension methods for the dotted .mergedpages_…_XamlApply(…) calls without any using directive.
- Keeping the class out of the global namespace avoids colliding with another assembly that happens to carry the same dictionary-hash name.

__Resources would also work for lookup. However, the parent namespace is probably the better shared home if code outside __Resources ever needs the helpers. Every reference then becomes global::FenlaNo.UI.Material.mergedpages_…XamlApplyExtensions, including the handler-type casts.

The delegate numbering has to match what each call site casts to:
- 17 must take a StackPanel.
- 23 must take a CommandBar.
- 10 must take a Grid.

The new class defines them exactly that way. Since the overloads differ only by the first parameter and the handler type, the explicit cast on each lambda is what selects the overload and gives p1 its concrete type. If a number were off, p1.SetBinding or __nameScope.RegisterName would bind against the wrong type, or the build would fail. The class stays internal and carries EditorBrowsable(Never), so it does not leak into the library's public surface.

Beyond this file, the other templates of the same dictionary need the same requalification. That covers the global-namespace references and the __Resources-qualified ones alike. I still need to search for any leftover global::mergedpages_… or __Resources.mergedpages_… spelling. I also need to check whether an earlier definition of the extensions class exists anywhere. If one does, it has to go, or calls become ambiguous.

For verification, the first bar is that the project compiles with no unresolved or ambiguous references to the extensions class. A runtime test should instantiate these templates and confirm the behaviour:
- the StackPanel root is returned with its base URI set,
- FindName("XamlNavigationBarCommandBar") returns the CommandBar,
- the Grid's Background follows changes to the templated control's Background.

That pins down that moving the helpers changed nothing observable.